The judge character used in levels 4, 7 and 9 is wired up separately in each level: the same skeleton, renderer and animation names ("ngoi", "cambien") are repeated three times, and level 7 does it differently. Give all three levels one consistent judge setup.

Right now levels 4 and 9 each do the same steps by hand. They add a MeshRenderer, a GiamKhaoLv4 and a SkeletonAnimation to the body. Then they point the judge's skeleton at that SkeletonAnimation and set ngoi and cambien. Level 4 builds the body with scene.Make("GiamKhaoLv4"). Level 9 uses manager.giamkhaoPos[0]. Level 7 goes through its own Skeleton helper and then picks the SkeletonAnimation back up with GetComponent. If the animation names or the components ever change, three places drift apart. The scene class already holds shared builders such as the setting panel, so the judge builder belongs there. It takes a body GameObject, so both a made object and an existing scene object work. It returns the GiamKhaoLv4 so callers can keep configuring it. The Spine.Unity using moves into this class, and level 9 no longer needs it.

Level 7 needs a closer look. Its Skeleton helper probably adds the renderer and skeleton itself, and it may do other things too. I should check whether switching it to scene.Make loses any of that, and make sure no MeshRenderer or SkeletonAnimation ends up added twice. A test should check that a fresh body ends up with exactly one of each component. It should check that the skeleton field points to that body's SkeletonAnimation, and that the names are "ngoi" and "cambien".